Vessels that have no budget of their own need one created from an existing budget option. Today there is no way to do this: nobody can pick which approved option to copy from, set the budget period, convert the amounts into the vessel's currency, or save the result into the right chart of accounts. Users need a wizard that walks them through these steps and saves the converted budget for each account. If the save is refused, they should be told and kept in the wizard so they do not lose their work.

The vessel view model is the shared data that every step of the new vessel budget wizard reads and writes. Right now it holds nothing about a budget being made. Nowhere can it record which approved option is being copied, the start and end dates, the length in months, the exchange rate from the option's currency to the vessel's, or the master chart header whose accounts receive the copy. Finish has to send the header id and the budget year, taken from the start date, together with each account's converted amount. So all of this has to live on the object that the assign, details and summary steps share.

I will add plain observable properties in a new region and raise change notification through Set, which the other properties here already use. That lets the step views bind to them and lets the wizard's commands refresh. The exchange rate is the exception. When it changes, the amounts already on the details step are stale and need converting again. I considered having the vessel model walk the backup rows and recompute them itself. That would couple this common-module class to the budget row wrappers. Instead I expose an Action callback, OnCurrencyExchangeRateChanged, and invoke it only when Set reports an actual change. The details step, which owns the rows, can hook it. The callback may be null before that step is built, so the invoke is null-conditional.

Finish in the wizard also needs the row wrappers to carry their own rate and converted amount, and that work lives outside this file. The test should pin down three things. First, a row with a master account and an amount of 1000 at a rate of 0.9 is sent as 900, and a row without a master account is left out. Second, the header id and year go out as "MCH1" and "2027". Third, a refused save shows "Budget could not be saved." and keeps the wizard open, while a successful save closes it.